The custom dialog's enum names read awkwardly and inconsistently. The default button is chosen as First, Second or Third. The three-button set is called YesNoToAll, and its third button, labelled "Alle", returns YesToAll. I want these to follow the familiar MessageBox style: Button1, Button2 and Button3 for the default button, YesNoAll for the button set, and All for the result of the "Alle" button.

The dialog code that builds the button definitions has to use these names and keep working exactly as before. Callers should pick the default button and read the result by the new names.

The dialog builds its buttons in a switch over CustomDialogButtons. For each case it adds NcControlDefinition entries with a ControlId, a German ControlText, a PositionLeftToRight and a ControlClicked result. The button at position 1 is marked IsCheckedOrSelected when pStandardButton equals CustomDialogDefaultButton.First. Position 2 checks Second and position 3 checks Third. The YesNoToAll case has a third "All" button labelled "Alle" whose ControlClicked is CustomDialogResult.YesToAll. That name is misleading: the button means "all", and the button set name hides that it is simply Yes, No, All.

The need is naming, not behaviour. The enum members are being renamed to Button1/Button2/Button3, YesNoAll and All, probably to match the WinForms MessageBox naming people already know. This switch is the main consumer of those members, so every reference here has to move to the new names or the project will not compile.

I could keep the old members as aliases in the enums, for example First = Button1, to spare callers. I prefer a clean rename. Aliases leave two names for the same value, and ToString or a debugger display may show either name. The compiler will point out every caller I miss, so a clean break is cheap to finish.

Within this switch the fix is mechanical. Every First becomes Button1, Second becomes Button2, Third becomes Button3, the case label becomes YesNoAll, and the "All" button's result becomes All. ControlId, ControlText, PositionLeftToRight and the other results all stay as they are. Position still maps one-to-one to the default-button member, so the button at position n is selected exactly when pStandardButton is Button n.

The edge cases concern the enum values rather than this file. If the underlying integer values change, anything that stores a default button or result as a number would shift. If anything stores these values by name as strings, it would stop parsing. Both still need a look, and I should keep the numeric values unchanged when renaming. Callers that compare a result against YesToAll must now compare against All. Any code that passes YesNoToAll, or branches on it, has to be renamed too. The enum declarations themselves have to change together with this switch.

A test should run through every button set and every default-button value and check the following: exactly the button at the matching position has IsCheckedOrSelected set, no button is selected when the default points past the last button, and positions and ControlIds are unchanged. For YesNoAll in particular, it should check that the third button has ControlId "All", text "Alle" and ControlClicked equal to CustomDialogResult.All, so the renamed result stays tied to that button.